The registry defrag analysis reports an old hive size of 0 when it runs on Mono. There the registry keeps a hive as a folder, with one subfolder per key and a values file in each, not as a single file. Because of this the "before" size and the saving it shows are wrong. The analysis should measure a hive kept as a folder by adding up the files under it, and still measure an ordinary hive file by its length. The test covering the analysis should use the folder layout.

Today AnalyzeHive sets OldHiveSize from the file's length only when File.Exists(RegistryHivePath) is true, and otherwise sets it to 0. On Mono the hive path is a directory, so File.Exists returns false and every hive reports a size of zero, even though the compact copy that gives NewHiveSize is still written. I plan to add a Directory.Exists branch that sums the lengths of all files under the hive with SearchOption.AllDirectories. That recursion matters because each key's values sit in its own nested folder. The file branch is checked first, so Windows behaviour stays the same, and a path that is neither a file nor a folder still gives 0. I also need to update the doc comments on OldHiveSize and AnalyzeHive.

The test in AnalysisListsTheHiveWithBothSizesAndTheSaving currently writes a 64 KB temp file. I'll switch it to a random folder under the temp path, holding a 60 KB values.xml at the top and a 4 KB values.xml inside a "key" subfolder. That way the expected total is still 64 KB, and the test only passes if the nested file is counted. Cleanup becomes a recursive Directory.Delete.

There is a second problem in the test. When the HiveList key already exists, cleanup simply deletes the HiveName value. On a machine where that value is real, or was set earlier, this loses data. I'll read the existing value before the test changes it, then restore it in the finally block, and delete the value only when there was none to begin with.